The Reshape layer component in the Pug Grasshopper GUI has its inputs and output registered, but it does not yet solve. It should read the parent layer and target shape, warn when either is invalid, and otherwise output a reshape layer chained after the parent.

Today the Reshape component only registers its inputs and its "Layer" output, so nothing is produced when it runs. The other layer components (Conv2D, Conv2DTranspose, MaxPooling2D, Dense) are getting the same kind of SolveInstance override. Each one reads a GH_Pug parent, checks that its Value is a Layer, sets a message with a Warning level when something is wrong, and otherwise outputs a new layer whose upstream list is the parent's UpstreamLayers plus the parent. I'll follow that pattern here so all the components behave alike.

For Reshape, the input at index 1 is a list of ints. I'll reject the shape when it is missing, empty, or has any entry at or below zero. Conv2D can fall back to null defaults for kernel and stride, but Reshape has no sensible default shape, so I won't use null. I still need to check whether ReshapeLayer itself accepts -1 as an inferred dimension. If it does, this stricter check would block that use. A test should confirm that a shape like [2,3] yields a ReshapeLayer whose parent ID and upstream chain are correct. It should also confirm that [0], [-1], an empty list, or a non-layer parent gives the matching warning text.